In the battle scene, the tutorial's aiming step does not wait for the player to actually be aiming. Its marker sits on an object that is always active. The step should only count as reached once the highlighted fire button shows, so the tutorial follows real play.

Right now the scene builder adds the Aiming component to the Tutorial game object itself and points its tutorial field back at that same Tutorial. That object is created active and stays active, so whatever Aiming does on its own lifecycle probably fires right away, not when the player enters the aiming state. The fire button already has a child, FireButtonOn, stored as gm.changeStateButtonHightlighted. It starts switched off through Off(...) and is presumably turned on only while aiming. That child is the natural host for Aiming: it becomes active exactly when the tutorial should move forward.

I'll move the component there and keep the tutorial reference set, and add a short comment so the placement is not "tidied" back later. I still need to check that Aiming reacts to activation (OnEnable, or Update while active) and not to Awake on an object that may never be enabled. I also need to check that nothing else looks for Aiming on the Tutorial object. A test should confirm the aiming step stays pending until the highlighted button turns on, and that it then advances once.